Several spawn helpers in the UI code use generic local names like `obj` and `objComp`. That makes it hard to tell which object is the instantiated prefab and which is its component. We want descriptive names throughout, starting with HealTimeText's static Instantiate, while keeping behaviour exactly as it is.

The static `Instantiate` in HealTimeText clones the prefab at `pos` with no rotation and calls it `obj`. It then fetches the HealTimeText component as `objComp`, calls `setTimeVal(timeVal)` on it and returns `obj`. Nothing is broken. The problem is that `obj`/`objComp` say nothing about what they hold, and the same pattern appears across many spawn helpers. I'm renaming them to `healTimeTextObj` and `healTimeText`, which mirrors what HealText gets (`healTextObj`/`healText`). Matching names across sibling helpers makes them easier to compare.

I'm deliberately not touching the redundant `.transform.gameObject` hop or the `as GameObject` cast. Changing either would go beyond a pure rename. These are locals only, so no callers change. The sibling files, such as HealText, LoveUp, DialogPopup and CatHome, get the same kind of rename, and any remaining spawn helpers still need a look. No new test is needed. Compiling and confirming the spawned text still shows its time value is enough.